The device driver code that walks DD items calls a handful of helper functions whose names are opaque short letter sequences. These are the helpers that read an item's id, its kind, or its name, that turn narrow or wide strings into characters, and that free a range list. The same goes for the helpers behind the online and offline lifecycle. Anyone reading the code has to look each one up to know what it does, which makes reviews and debugging slow and error-prone. I want these helpers to have names that say what they do, with no change in behaviour.

Throughout this file the code asks the item layer the same few questions through the Module helpers. Module.dyb(pIB) gives an item's id, cast to int or short depending on the caller. Module.dyc(pIB) gives the item's kind, and callers compare that against 1 to decide that the item is a variable and can be cast to hCVar*. Module.jwt(pIB) returns the item's name and Module.jwa turns it into characters for a new string. Module.jvr does the same for a wide std.ar label, and Module.ios(pRange, 1u) frees a range list after its minimum, maximum, or CAttrValueRange has been taken. None of these names say any of that. Readers work it out from context or by opening the definition, and the same kind-equals-1 pattern shows up in many places.

I am renaming in place, at the definition and at every call site, instead of adding descriptive wrappers that forward to the old functions. Wrappers would leave two names for each operation and no clear rule for which one to use, and the opaque name would keep spreading. A straight rename keeps the signatures, return types and arguments exactly as they are. That includes the 1u flag, which the definition of the range-list helper checks with a bitwise test before freeing, and the casts at each site. So the call sites read better and the generated calls stay the same. I am also keeping the literal 1 in the variable-kind checks. Turning that into a named constant is a worthwhile follow-up, but mixing it into a rename would make this harder to check.

The rename has to cover every caller in the project, not only this file. Observer setup and TriggerObserverForVariable use the item-type and item-id helpers, and so does the dataset code that calls AddId with an item's name. The menu-item name lookup, the string marshalling helpers, the range cleanup in the numeric-range holder, the online start and stop paths, the UI-thread timer handler and the online device refresh use the rest: the transaction open and close pair, the device mode and state setters, method-support activation, the UI-thread-id setter and the device invalidation call. The doc comments in the definitions that name the old transaction functions need updating too, or they will point at names that no longer exist. I am leaving helpers like irn and irw alone for now. Renaming everything at once would make this much harder to review.

What matters most is that nothing moves. The range-list helper frees memory, and its definition notes the pointer must not be used after a freeing call. Every site I touch calls it last on pRange, and I keep that order. The name helpers are still nested the same way, so the characters come from the name the item returns. The id casts to short in GetTLOIds, GetReference and the observer paths stay short, and the int casts in AddId and ChangeValueHandler stay int.

Because these are direct calls on the Module class, the compiler catches any caller I miss, so a clean build is the first check. After that, a project-wide search for the old names should find nothing outside unrelated identifiers.

For tests, I want to confirm that behaviour is unchanged. Looking up an item by name should still give the same id and kind. GetTLOName should still return the item's name for offline items. Saving and loading variable values should still write and read the same name and value pairs. Reading the range-limit attributes should still return the same numbers and free the range once. Starting and stopping the online part should still open and close the transaction once each.